When the sound level meter sends nothing, taking a reading freezes the application. The wait for the start of a reply never times out and blocks the UI thread at full CPU, so the window stops responding and the user cannot stop it. If the reply stays empty, the parsing throws instead of giving a usable value. The wait should keep the UI responsive and obey the user's cancel, and an empty reply should read as 0 dB.

The method clears the serial input buffer and then loops with an empty body until `BytesToRead > 0` and the byte read is '['. There is no sleep, no timeout and no exit path, so a silent meter pins the UI thread forever. The simplest fix that keeps the existing flow is to pump messages inside the loop with `MainWindow.DoEvents()` and a short `Thread.Sleep(10)`. I also add `!_blnCancelLoop` to the loop condition so the cancel flag the user sets can end the wait. I still need to check that `_blnCancelLoop` is declared, that a UI handler sets it, and that it is reset before each measurement. Otherwise a stale true would skip the wait at once. Adding a fixed timeout would be an alternative, but the user-driven cancel matches how the rest of the loop control seems to work.

Once the wait can end without a '[', `strIn` may stay empty. The read loop comment also says it stays empty if nothing arrives within 2 s. The later check `strDetectVal.Substring(strDetectVal.Length - 1)` would then throw. I guard it with `Length > 0` so the parse goes on and, going by the comment, probably yields 0 dB. The comments about the wait and the timeout need updating to match. A test should cancel during a silent wait and confirm the method returns 0 without an exception. It should also confirm a normal "[...;" reply still parses as before.